The generic content page that the shop uses to paginate data items declares its type parameter as `T2`. There is no `T1` and no other parameter, so the name suggests a second type that does not exist, and it makes the class signature, fields and page-building loop harder to read. I'd like the parameter to follow the usual convention for a class with a single type parameter. Behaviour must not change. The same naming cleanup also applies to a few confusingly named locals elsewhere, such as a variable holding a song that is called a selector.

The abstract `ContentPage<T2>` takes a single type parameter, and it threads that parameter through everything. `DataSource` is an `IDataSource<T2>`. The visualizers are kept in a `List<IDataItemVisualizer<T2>>`. The pages are `List<List<T2>>` built by `ChunkBy(VisualizersPerPage)`. `CurrentGroup` returns a `List<T2>`. The page-building loop fetches an `IDataItemVisualizer<T2>` from each pooled prefab instance, and `OnPageItemAdded` takes an `IDataItemVisualizer<T2>` and a `T2`. The name `T2` carries no meaning. It implies a sibling `T1`, which sends a reader looking for a second parameter that isn't there. The need is purely about readability.

I'm renaming the parameter to plain `T`, which is the idiomatic choice for a lone type parameter, and replacing every use inside the class. A more descriptive name like `TDataItem` is an option. But the class comment and members already say "data item", and `IDataSource<T>` and `IDataItemVisualizer<T>` probably use `T` themselves, so `T` keeps it consistent. Type parameter names don't leak to callers. Subclasses close the type with a concrete argument (something like `ContentPage<SomeItem>`) and never refer to the name. So nothing outside this file should need editing for this rename, though I'll do a quick search for any subclass that shadows or mentions `T` in a way that could now collide. The public `DataSource` property and the `protected` `OnPageItemAdded` keep their signatures apart from the parameter name, which is invisible to overriders and callers.

Because this is a rename only, the edge cases already in the code stay as they are. `Awake` still preallocates `_dataGroups` with a count from `Mathf.CeilToInt` and then immediately replaces it with the `ChunkBy` result. With zero data items there are no groups, and `CurrentGroup` throws when indexing `_dataGroups[CurrentIndex]`. I won't fold fixes for those into this change; mixing a behavioural fix into a pure rename makes review harder. The `[SerializeField]` attribute on `DataSource` stays too. FullInspector serialization is keyed on member names and concrete types, not on the generic parameter's name, so serialized shop data should load unchanged. That's worth confirming once in the editor.

Alongside this I'm tidying a few misleading local names in other files. In the Koreography track wrapper, a PascalCase local `KoreographyEvents` sits next to the `KoreographyTrack` property, so it becomes camelCase. In the highscore keeper, a variable that actually holds the selected song is named `songSelector`, so it becomes `song`. In the beat marker bar, a lambda parameter is named `lbeatMarker`, where the meaning of the stray prefix is unclear, so it becomes `beatMarker`. None of these alter logic.

There is no new behaviour to test. The check is that the project compiles, and that an existing shop page with a concrete subclass still lays out the same visualizers per page and pages correctly with the next and previous buttons. If a play-mode test exists for pagination, it should pass unchanged. A successful build also shows that no subclass depended on the old parameter name.